In the Options dialog, pressing Del on the selected file extension does not work as it should. Deleting an entry, for example .xml, should remove it cleanly. The next extension (.ini) should then become selected, with its own editor program shown in the program box. The dialog should stay usable, so the user can go on to add another extension and save. After saving, reopening Options should list exactly the remaining extensions. Today deletion is a normal edit that breaks the dialog.

In the dialog, comboExtension_SelectedIndexChanged copies comboExtension.SelectedIndex into m_CurrentIndex and then sets textProgram.Text from m_Editors[m_CurrentIndex]. The Del handler probably removes the selected item from the combo first and only afterwards selects a neighbouring entry. In between, the combo briefly has no selection and raises SelectedIndexChanged with SelectedIndex at -1. The handler then stores -1 and indexes m_Editors with it, which likely throws. Even if it does not throw, the -1 would be left in m_CurrentIndex. Because setting textProgram.Text raises TextChanged, which writes back into the current slot, a bad index there could also corrupt the editor list.

The smallest fix is in the handler: return early when SelectedIndex is below zero. When Del then selects the next entry, the handler runs again with a valid index and shows that entry's program. I could restructure the Del handler so it never produces an empty selection, but the event can fire with -1 whatever the cause. A guard in the handler covers every path and leaves the Del logic as it is, though I should still check that logic. The test should delete .xml, confirm that .ini takes its place, and check both the selected item and the program text (".ini C:\WINDOWS\notepad.exe"). It should then add .txt, save, reopen Options, and assert that the list is exactly .ini and .txt, so the deletion is known to persist.